The collective mass from `Pressure.GetCollectiveMass` is only right the first time it is asked in a physics step. After one body's query has walked a stack, any later query in the same step treats those bodies as already counted and gets too little mass back, sometimes just 0. Every call should return the full stacked mass, with cycles still counted once.

Today `GetCollectiveMass` recurses through `collided` neighbours in the pressure layer and uses each component's `recursed` flag to stop cycles. The flag is only cleared by the reset that sets `recursed = false` near the top of the class, which probably runs once per step. So the flag effectively means "visited this step", not "visited in this query". A second query in the same step sees flags left by the first one. It returns 0 for those bodies, even though they are correct members of its own stack. That explains the undercount whenever several bodies ask for pressure in the same tick.

I want the flag to mean "visited in this query". I'll move the recursion into a private `Sum`. The public entry point calls it once, then clears `recursed` on every component it touched. To make that possible, I'll record each flagged component in a static list. Walking every `Pressure` in the scene to reset flags would cost more, and this keeps the cost to the bodies actually visited. The recursion must call `Sum` and not the public method, or the flags would be cleared partway through a walk and cycles would loop forever. Components can be destroyed between the walk and the reset, so the reset skips dead references. The shared static list assumes the physics callbacks are single-threaded and that queries don't overlap, which seems right. I'll leave the existing per-step reset in place.

A test should check that two calls in the same step return the same value, such as 4 for the documented example. It should also check that a cycle still counts each body once.